The percentage form field still reads the current payment statement and its display strings through older state and resource holders, while the rest of the application now goes through the shared accessor in WinSal.Classes.Globals and the WinSal.Properties resources. The goal is for this field to use the same sources as the rest of the application. Users should see no change: the base combo box keeps the same labels, and validation still relaxes its checks for type 2 (family supplement) statements.

Right now the field fills baseComboBox with three ProcentComboItem entries. The first entry's column depends on whether UtilsNomenclator.GetYear() is at least 163, and all three labels come from an unqualified Resources class. In validation, isFamilySupplement comes from GlobalData.Sueta and is true when that object is non-null and its TipStatPlata equals 2. The other files in this change move session lookups from AppState and EduSalContext over to WinSal.Classes.Globals accessors such as GetStatPlata(), GetStatPersonal() and GetUIVersion(). This file should follow the same pattern so there is a single source of truth for the current statement.

For the labels I will fully qualify the resources as WinSal.Properties.Resources and leave the using directives alone. The bare name Resources may be ambiguous or may resolve to a different class in this namespace, and qualifying it removes that doubt. For the statement check I will call Globals.GetStatPlata() and keep the null guard in front of the TipStatPlata access. The accessor is called twice, so I am assuming it returns the same session object on both calls. That probably holds, but it is worth checking, and caching it in a local would be cleaner.

The behaviour has to stay exactly the same. The year threshold and the column choice are unchanged, and the resource keys SalariuTarifar, SalariuDeBaza and RealizatVenitBrut are unchanged. A test should cover three cases. With no current statement, the strict validation applies. With TipStatPlata 2, a negative amount or day count passes and only exactly zero is rejected. The combo box always ends up with a selected item whose label is the expected resource string.